Several wholesale sheet services (MM, RI, UO, SO) each carry their own near-identical copies of the same helpers: a GetValidBasePrice wrapper that pulls "supplyNo" out of a query dictionary and calls GetBasePrice, approval DTO back-fill logic, and thin property wrappers over the company settings service. Partial classes also repeat their base-class declaration in more than one file. The duplication has already drifted, for example in how the cast is written. I want one shared place for this behaviour, so that a fix in one spot applies to every sheet type and behaviour stays the same for callers.

In this file MMAppService is a partial class that restates its base, BaseBusinessAppService over the MM DTOs and the t_wm_sheet_master and t_wm_sheet_detail entities. It also defines GetValidBasePrice, which casts queryParams["supplyNo"] to string and forwards it to GetBasePrice. Under the "公司内部设置" region it exposes PromptPriceBelowCost, SOBySS, PayAfterApprove, SSValidDay, AutoCalcPrice and SODisplayPresale. Each of these is a one-line getter on _ssSetSrv. The settlement validity property between them stays where it is. The same GetValidBasePrice body shows up in RIAppService, UOAppService and SOAppService. UO and SO also share an identical DealApproveReturnMasterDTO. These copies already differ in small ways: RI goes through a dynamic cast and the others use a plain string cast.

The root problem is that these members were written into each service rather than into the shared layer. So I'll take them out of the individual partial files and rely on the shared location, probably the common base or a single partial per service. I prefer that to keeping per-service overrides, because none of the copies does anything specific to its sheet type. Across the partials, I'll keep the base-class clause in exactly one file per service and leave the others as bare `partial class` declarations. Repeating it is legal but makes it easy to get out of sync.

Before I delete anything I need to check that every caller of GetValidBasePrice and of the six settings properties on MMAppService still resolves. That includes callers that go through reflection or by name, since a dictionary-based signature suggests a generic dispatcher. I also have to confirm that the replacement keeps the current contract. A missing "supplyNo" key or a non-string value throws, and a null value passes through to GetBasePrice. SOAppService keeps its own PromptPriceBelowCost for now, so I must make sure that doesn't end up hiding or clashing with a shared member. Related cleanups in RI, such as the `_sheetNoSrv` field, need the same check.

Tests should call GetValidBasePrice on MM, RI, UO and SO with a valid supplyNo and get the same prices as GetBasePrice. They should also pin down the missing-key and wrong-type failures, and check that each settings property still returns the value from the settings service.